Calls made through the Get and Post helpers without an explicit span currently pass -1 as their cache span, so they do not use the client's standard cache expiry. Callers who leave the argument out should get the normal expiry by default. Callers who pass a span explicitly should keep the behaviour they ask for.

Every public Get and Post overload in the client methods region declares `int span = -1`. The shorter overloads forward span to the longer ones, and those hand it to Call. So any caller that omits the argument ends up passing -1. What Call does with -1 still needs a look; it probably means "don't cache" or "use no expiry". Either way, that is not the standard cache lifetime the rest of the client is built around. The class already has a CACHE_EXPIRE value, and I want all four overloads to default to it.

I could remap -1 inside Call instead, but then -1 could no longer mean something distinct for callers who pass it on purpose. Changing only the default values leaves explicit arguments untouched. Because optional defaults in C# are baked in at the call site when it compiles, CACHE_EXPIRE has to be a compile-time constant for this to compile, and callers only pick up the new default once they are rebuilt. I'll check whether any call site depends on the implicit -1 and should now pass it explicitly. A test should confirm that a Get or Post call with no span reaches Call with CACHE_EXPIRE, and that an explicit span still passes through unchanged.